The telemetry record declarations spell out the full namespace on every JSON property-name attribute, and some tray code does the same for its task types. This makes the declarations long and hard to scan. They should read cleanly, with serialized field names and behavior staying exactly as they are.

ReliabilityTelemetry maps CriticalCount24H, ErrorCount24H and RecentEvents to snake_case JSON names. Each mapping uses the fully qualified System.Text.Json.Serialization.JsonPropertyName attribute. The file only imports System and System.Collections.Generic, so the long form is there because the namespace isn't imported. The fix is to add a using for System.Text.Json.Serialization and shorten each attribute to JsonPropertyName. The string arguments stay identical, so the wire format doesn't change. I'm doing the same cleanup in the Supremo/remote-support records and in the hardware and security records. In the tray context I'm shortening System.Threading.Tasks.Task to Task.

The edge case is a name clash. If something else in PrisaVan, or in an imported namespace, also declares JsonPropertyName or Task, the short name would become ambiguous or resolve to the wrong type. The compiler will catch that, but I still need to look at the tray file's imports before relying on a plain Task there. A serialization test should check that the JSON keys (critical_count_24h, error_count_24h, recent_events, and the others) come out unchanged.